On Mono, the message compose window opens its editor in HTML mode, and Mono's WebBrowser has no engine behind it, so users get an editing area that doesn't work. Under Mono the editor should start in plain-text mode, and users should not be able to switch to HTML there.

Right now, where the form hosts the editor, it brings the control to the front, loads the editor's contextual commands into toolStrip_Commands, and forwards UpdateCommandUI to the toolbar. It never chooses a mode, so the editor keeps its default. That is probably HTML, which on Mono is backed by a WebBrowser with no engine. I will detect Mono by checking Type.GetType("Mono.Runtime") for null. I will push the editor into plain text through its own ExcuteCommand with "Edit.PlainText", so the usual mode-switch path runs instead of anything being poked directly. Then I will disable "Edit.Html" on the toolbar with an Enabled mask so nobody can switch back. This has to happen before the source message is loaded, so any reply or forward content lands in the plain-text box.

The editor's mode switch depends on collapsing one split panel. On Mono the other panel does not reappear by itself, so each branch also has to set the opposite panel's collapsed state to false explicitly. A test should check that on Mono the plain-text panel is visible, HTML is disabled, and reply content still appears.